Saving an edited news article cuts its body off at 15000 characters with no error, so long articles lose their ending. The full text should be stored. Also, if the update fails, the database connection should still be closed rather than left open.

The update command declares @YXContent as SqlDbType.Text with a size of 15000. For an input string parameter, SqlParameter truncates the value to Size, so anything past that point in _YXContent1 is silently dropped before it reaches the server. I could raise the number, as another method does with 3000000 for YX_ProCon. But any fixed figure is still a ceiling. Leaving the size off lets the parameter take its length from the value, so the whole text is sent whatever its length.

The second problem is cleanup. Exsql.Close() only runs after ExecuteNonQuery returns. If the query throws, for example on a timeout or a bad value, the connection stays open. Putting the close in a finally block fixes that and keeps the call itself unchanged. An ID with no matching row still just updates nothing.

A test should update an article with content well over 15000 characters and read it back at full length. It should also check that a failing update doesn't leave Exsql open.